In UciNetServer, the static field holding the shared UcpManager, which is exposed through the `Client` property, is named `_ctrlThread`. Its event handlers carry the same prefix. The name suggests a control thread, but the object is a UcpManager that the server queries for phone IDs, call and fax state, and that places and hangs up calls. This misleads anyone reading or maintaining the remote server code. The field and its handler methods should be named after what they hold. The public surface and runtime behaviour must not change.

Today UciNetServer keeps a private static `UcpManager` in a field called `_ctrlThread`. The public static `Client` property gets and sets it. The constructor subscribes to five of its events: call state, fax state, connected, initialized and disposed. It then seeds `ServiceState` from `_ctrlThread.Authenticated`. Almost every remoted operation goes through that field: `GetPhoneIds`, `GetCallIds`, `GetCallState`, `PlaceCall`, `HangUpCall`, `SendFax` and `GetFaxState`. So does the service-state refresh path, which calls `ReceiveServiceState(_ctrlThread.Authenticated)` when the state changes. The object's type is plainly `UcpManager`, and the name is the only thing that says "thread".

The problem is readability, not behaviour. A reader who sees `_ctrlThread.PlaceCall(...)` reasonably assumes a thread object or a worker wrapper is involved. They might then reason wrongly about threading or lifetime. Handler names like `_ctrlThread_UcpManagerDisposedEvent` spread the confusion to three of the five subscriptions. I want the field to be `_ucpManager` and the handlers to follow the usual `field_EventName` pattern with that prefix. That makes the constructor's wiring read naturally.

I'm only doing a rename here. I'm not restructuring things: making the manager an instance dependency, injecting it, or removing the static holder. The `Client` property is the public entry point, and it keeps its name and its get/set semantics. Anything that assigns `UciNetServer.Client` before the remoting object is created keeps working untouched. A larger refactor would change how the object is constructed under remoting, and that needs its own discussion. Because the field and the three handler methods are private, the rename stays inside this class. I'll still search the project for `_ctrlThread` in case a partial class or a string-based lookup refers to it. I expect none, since no other code file needs to change.

One thing I notice while renaming is that `InitializedEvent` is wired to the handler named `..._ConnectionBrokenEvent`. Both that handler and the connection-established one just copy `Authenticated` into `ServiceState`. I'm carrying the existing pairing over unchanged so that the rename alters no behaviour. Whether that event-to-name mapping is right still needs a look on its own, outside this change.

The edge cases are about completeness. Every use has to move to the new name: the constructor, the service-state refresh, each remoted method and both connection handlers. The `+=` subscriptions must point at the renamed methods, otherwise the build fails. The compiler will catch any stray reference to the old field or handler names, so a clean build is the main guard. The subscriptions use `+=` on a static manager from each new server instance, and that stays exactly as it is. I'm not touching the `Reset()` call in the disposed handler or the logging strings either. None of them mention the old name.

For testing, nothing observable should change, so any test should pin the existing behaviour rather than the rename. One test sets `UciNetServer.Client` to a manager, constructs the server, and checks that `ServiceState` matches the manager's `Authenticated` value. It should also check that raising the connected and initialized events refreshes `ServiceState`. Another check is that raising the disposed event triggers the reset path. Pass-through calls like `GetPhoneIds` or `PlaceCall` should still return the manager's results. If such tests exist already, they should pass without edits.